Some identifiers in the codebase are misspelled. SetSelectedListItem takes a parameter named "lisItem", and BattleController exposes a public event named "OnBattleActionResponce". These typos make the code harder to read and search. Subscribers should be able to use the correctly spelled event name, OnBattleActionResponse.

In SetSelectedListItem the parameter is called lisItem. The method compares it against _selectedListItem when canReselect is false, stores it and its item, and calls UpdateSelection on it and on the previous selection. I'm renaming it to listItem everywhere it appears in the body. It is a private method, so only callers in this class could pass it by name, and behaviour stays the same: the reselect guard, the null handling for _selectedItem, and the OnSelectItemChanged call are all untouched.

The same cleanup covers the public static event OnBattleActionResponce on BattleController. I'm renaming that to OnBattleActionResponse. This one is a breaking rename, so the null-check-and-invoke site must use the new name. So must every subscriber, including the += and -= pair in OnUpdateItem and OnClear. Any other subscribers still need a search, since a missed one won't compile. I don't think a test is needed beyond a clean build. At most, one could check that a subscriber still receives the current action after the rename.